The "wait for a modal form of a given type, then act on it" logic is duplicated across test code. The product dialog tests have their own helper, and the page tests inline the same timer polling. I want one shared helper that both test groups use, so the polling behaviour stays consistent and is easy to maintain.

Today the product dialog test base class has a protected static WhenShown. It starts a 50 ms Timer that looks through Application.OpenForms for the last visible form whose type name matches. When it finds one, it stops the timer and runs the action. The page tests repeat this by hand, but with small differences: one uses FirstOrDefault by type name without a Visible check, and the other uses OfType<DbProductSelectionView>. The page tests can't reach the protected helper, so the copies drift apart. I'll move WhenShown into PageHarness as a public static method. Then both groups share it, and AnswerMessageBox can simply delegate to it.

The product dialog base needs a using for QuareTix.GeoTSol.Tests.Pages. Subclasses that call WhenShown directly have to change to PageHarness.WhenShown. The inline timers in the page tests become calls to the shared helper, with a cast where a typed dialog is needed.

Switching the page tests to the Visible and LastOrDefault match is a slight behaviour change. It is probably harmless, but those tests should still pass afterwards.